The test helper exposes a generic way to call any service contract at any address, but the tests only ever talk to the internal integration service. That generality adds an extra layer without need. I want one direct helper for the internal service that behaves exactly as it does today.

Today `Call<TContract, T>` takes an address and a delegate. It builds a `BasicHttpBinding` with `MaxReceivedMessageSize` set to `int.MaxValue` and maximal reader quotas, opens a `ChannelFactory<TContract>`, runs the delegate on a fresh channel, and aborts the factory afterwards. `CallInternal` is only a thin forwarder that passes `InternalAddress`. The generic contract and address parameters seem to serve just this one caller, so I plan to fold the body into `CallInternal`. It will fix the contract to `INSInternalIntegrationService` and the address to `InternalAddress`. I prefer this over keeping a generic helper "for later", because two methods for one use only make the helper harder to read.

Behaviour must stay identical: the same binding settings, the same single channel per call, and the factory still aborted after the call returns or throws. Removing the public `Call` breaks any other caller, so I still need to search the project to confirm that nothing else uses it. Probably nothing does. No new test is needed. The existing tests that go through `CallInternal` should keep passing, including those that receive large batch responses, because they rely on the raised message-size limits.